The project fails to build because several partial classes declare the same private and friend fields in more than one of their files. ClassAlarmNotification, ClassDBRuntime and OASDataLog each have fields that appear in two parts, and Visual Basic rejects a member declared twice. Each field should have exactly one declaration, and that declaration should carry any initializer the field needs, so that nothing that used to be created at startup is left as Nothing. Runtime behaviour of alarm notification and data logging must stay the same. The goal is a clean build with no functional change.

This part of ClassAlarmNotification declares a long run of backing fields: most of the m_SystemErrorNN recovery flags, the email-error logging lock, counter and timestamp, and every alarm property field from m_Name through the m_OPCSystemsClassAlarmNotification_Tag…_Added flags. It also declares the hash tables, the "ToUse" address and number strings, localSMSProvider, CheckForIncomingAckTimer, NeedsAllAlarms and NeedsCheckOnNewNetworkNodes. As I understand it, these members are also declared in other partial files of the same class. The compiler then reports "already declared" for each one, and nothing builds.

The fix is to keep one declaration per member. For this file I prefer to delete the duplicates here, not in the other parts. The other partial files are where the code that reads and writes these fields probably lives, so the declarations belong next to that code. What remains in this file is the set with no other home: m_SystemError01 to 04, 15, 17 to 25 and 47 to 49, the EmailErrorLogIntervalSeconds constant, pop, m_CheckForIncomingAckTimerEnabled and m_InCheckForIncomingAck. Before deleting each name I still need to confirm it really exists elsewhere with the same type and modifiers. I can't assume that from the pattern, because a name that exists only here would turn into an undeclared-identifier error. The same check applies to Friend members such as NeedsAllAlarms, which other classes may reach.

Initializers are the main edge case. m_EmailErrorLogLock is a ReadOnly Object described as a lock for thread safety. The copy I keep has to be created, either by an initializer on its declaration or by an assignment in a constructor. Otherwise a SyncLock on it fails at runtime. OASDataLog makes this concrete. One part creates m_DBConfigQueue and m_DBConfigResponses with New. The other part, whose doc comment explains the queue and the GUID-keyed responses, declares them without New. I will keep the declaration that has the doc comment, add New to both fields there, and drop the initialized copies next to ProcessDataLoggingConfigsTimer. The worker that timer drives would throw if the queue were Nothing. DBs in OASDataLog is handled the same way, so I need to check that the remaining declaration of it is still initialized wherever it was before.

ClassDBRuntime has the same problem across at least three partial files. The duplicates include the m_SystemErrorProcessN, SetParameters and License flags, the field settings, the write queues, the RefreshAllLogCause flags and the CSV path fields. In each file I remove the copies and leave the comments and regions alone. The summary about flags recording a failed section, and the comment about tunnel-name keys for m_SystemErrorProcess22List, now sit above empty space. I need to decide whether to move them onto the surviving declarations so the explanation isn't lost. Empty #Region blocks and blank lines compile fine, so I will leave them rather than widen the change.

I considered renaming one copy of each field, or moving every field into a single central file. Renaming would split the state into two variables, and some code paths would silently update the wrong one. A central file would mean a much larger move for no runtime gain. Deleting the duplicates keeps behaviour identical, as long as each surviving declaration has the correct type and initializer.

A test should first confirm that the solution compiles with no duplicate-member errors. It should then pin down the initialization: at first use, m_DBConfigQueue and m_DBConfigResponses are non-null, and the email-error lock exists. A configuration request pushed onto the queue should get a response keyed by its GUID. A short alarm-notification pass that triggers the email-error path should run without a null reference, and a data-logging group should start, refresh and stop as before.